Template conditions mishandle some ordinary values. A variable whose value is the boolean false counts as true in an if test, because only null or empty text counts as false today. Numeric comparisons (greater than, less than and their or-equal forms) throw when one side is a missing variable or an empty string. Templates should treat false as false, and treat a missing or empty value as zero in numeric comparisons, so pages render instead of failing.

Today the value-based IsTrue calls Value and returns false only when the result is null or its ToString is empty. A boolean false turns into the string "False", which is not empty, so it counts as true. That is wrong whenever a variable holds a real bool. I add a check for false.Equals(val) to that test. Using Equals on the boxed value is simpler than a type check and covers only the boolean case. Other falsy-looking values such as 0 or the string "false" keep their current behaviour, because changing them could break templates that rely on it.

The gt, gte, lt and lte branches pass both sides straight to System.Convert.ToInt32. That handles null, but it throws on an empty string, and empty is how a missing or blank variable often arrives. I add a small private static helper that returns 0 when the value is null or its ToString is empty, and otherwise calls Convert.ToInt32 as before. All four comparisons use it, so they behave the same way. Non-numeric text still throws. I think that is better than quietly turning it into 0, which would hide template mistakes.

Tests should check these cases. A bool false variable in an if test counts as false, and true counts as true. An empty string compared with gt 0 is false. An empty string compared with gte 0 is true. A null value compared with lt 1 is true. A normal numeric comparison gives the same result as before.